Some local variables in the CalDav string helpers have unclear or misspelled names, such as `ssourcettt`, `isResultMutatble` and `bce`. That makes the substring and escaping code harder to read and review than it needs to be. Rename them to clear, correctly spelled names, with no change in behaviour.

In the substring helper, `IndexOf` first stores `startPosition + startIndex` in a local named `ssourcettt`. It then passes that local to `originalString.IndexOf` and uses it nowhere else. The name means nothing, so I plan to inline the expression straight into the call and drop the temporary. The merge loop that joins adjacent substrings of the same `originalString` tracks whether `currentResult` has already been copied through `Substring(0)`. That flag is spelled `isResultMutatble`, and I will rename it `isResultMutable` at its declaration, at the check, and at both assignments. The arithmetic stays the same, and so do the `result >= 0` adjustment and the `ReferenceEquals` / adjacency condition.

The escaping code in the companion helper gets the same treatment. `bce` counts consecutive backslashes, so it becomes `backslashCount`, including in the `% 2 == 1` even/odd handling before `;` or `,`. The parameter `escapedNewLine` in `GetPatternWithAllSpaces` becomes `variable`. Every use has to be renamed together or the code won't compile. These are pure renames, so existing tests should pass unchanged. If coverage is thin, a test should pin down `IndexOf` offsets relative to a non-zero `startPosition` and the output for odd and even backslash runs.